The screen-4 conversion of brain order lines (widam for inpatients, wodam for outpatients) into jy uses an old table layout. It reads the code from a `_momm` column. It does not tell visits apart by department or, for inpatients, by admission date. It copies the brain pay class unchanged, while the bundle conversions store it differently. It also reports the longest day count of any line, not only of drug lines. Order lines should be read the same way screen 3 reads aspidam/aspodam, so that converted jy rows and the stored day count are correct.

At present damJyConv selects lines by prefix_cham, prefix_date and prefix_dctr only. It takes the item code from prefix_momm and copies prefix_bigub into ijR.Bigub as it is. Maxil is raised by every stored line's Chongto. The order tables really follow screen 3's layout. They have prefix_code instead of _momm, a prefix_tprt part column, and, on the inpatient side, prefix_in_date. So the current query reads a column that is not there. It can also merge lines from another part on the same day, or from another admission of the same patient. The fixture source for screen 4 needs the new columns too. Its dam layout gains _tprt and _code, and widam rows get idam_in_date.

I'll add an inDate parameter to damJyConv. ibwonJyConv passes bjR.Ibymd and wereJyConv passes "". The WHERE clause always gains prefix_tprt = @p3, bound to bjR.Part. It gains prefix_in_date = @p4 only when inDate is not empty. I could give the two callers separate queries, but one function that adds a conditional clause keeps the shared row handling in one place. msSelect always gets inDate as its seventh argument. For outpatients that is an empty string with no @p4 in the text. I still need to check that msSelect tolerates an unused parameter.

The code column becomes prefix_code. The pay class is translated the way the bundle conversions store it: brain 1 becomes 2 and brain 2 becomes 3. Any other value, including blank, gets no assignment in the Select Case. ijR.Bigub then keeps whatever it held, probably empty, and I should confirm that ijR starts clean for each row. Copying the raw value is the current behaviour, and it stores the wrong class for paid and non-covered lines.

Maxil is what kbConv stores as the longest dosing period. Only drug lines should count, so the check now requires a trimmed hCode of 03 or 04. Without a drug line Maxil stays 0, which matches the initialisation in both callers. A long non-drug line such as a nursing note (Gubun 8) or a procedure no longer inflates it. The doc comments on ibwonJyConv, wereJyConv and damJyConv should say this and describe the table layout they expect.

While in this code, I'll rename the private helper ysReadFromCode to ysRead and give it a summary. It is confusing beside clsCalculate's own ysReadFromCodeH. It is private and its two call sites are in jyRecordSetting, so the rename stays local. I'll also reword the comment on the "*" versus "" exception code so it says that kbConv gives outpatient drugs their prescription number. The Wecode logic itself stays the same.

Tests should pin down several things. An inpatient conversion picks only the rows with the matching part and admission date. An outpatient conversion ignores in_date and still filters on part. The code comes from _code. Bigub 1 and 2 come out as 2 and 3. For the fixture, Maxil should equal the drug line's day count of 3 and ignore the other lines. A rerun should still replace the day's lines, not duplicate them.